Video support in the media listing no longer needs to exist: the app only handles pictures, yet the media type still offers a Video option and the listing code still switches on it. Remove the video path so that only pictures can be listed, which keeps the code simpler and honest about what it does.

Right now MediaType has two values, Picture and Video. ListMediaFiles logs its arguments, gathers files either recursively or flat through Lister, sorts them, and then picks VideoSuffixes or PictureSuffixes depending on the type before filtering with HasSuffix. Since video is being dropped, I'll reduce the enum to Picture alone and have the filter always use PictureSuffixes. I'm keeping the type parameter in place rather than removing it, so that callers and the log message stay unchanged and there's still room to extend it later.

With Video gone, any code elsewhere that passes MediaType.Video will stop compiling. Those callers and the VideoSuffixes definition need a look, and probably need removing as well. A test should check that a directory holding both picture and video files yields only the picture files, sorted, in both recursive and non-recursive modes.